In the Change Attribute flow of the ERP console, the attribute picker accepts OK even when the selected node is a class such as Computer's "Network" rather than an actual attribute. A class is not a valid choice, so pressing OK on one should do nothing: the picker should stay open for a real pick. If the user then cancels, the type must keep its current attribute and all existing values, and the console must keep running.

The picker's btnOK_Click in DorteRen.WinConsole stores List.Tree.SelectedNode into m_Picked and then calls the base OK handler without checking what kind of node is selected. The tree holds class nodes like "Network" under "Computer" next to attribute nodes. So OK on a class closes the picker and hands a class node back to the Change Attribute form as if it were an attribute. What happens further down with that node probably needs a look. It could end up as a bogus field text or fail while values are being moved. Either way the type's attribute and values are at risk.

The fix I want is the narrowest one. At the top of btnOK_Click, return when List.IsAttrSelected is false. The picker then stays visible, and m_Picked and the base handler are never reached. Greying out OK whenever a class is selected would also work. But that means hooking selection changes, and the ignored click already covers keyboard and mouse the same way. I still need to confirm that IsAttrSelected is false for class nodes and for no selection at all.

The test drives the whole flow. It creates a type on "Computer.Login Name" with a value "alice" on North. It confirms the Change_Attribute box with Yes, opens Browse..., selects the Network class node and presses OK. It records that the picker is still visible, then cancels both dialogs. Afterwards it asserts that the field text is unchanged, that "alice" is still North's only value, and that the console is still visible and not disposed.